The end-to-end host tests pace themselves with fixed sleeps, such as "wait 6" before the first click or "wait 3" after signing in. On a slow machine the views are not ready yet and the tests fail; on a fast machine the sleeps waste time. The tests should advance as soon as the expected screen is actually up.

Right now the onboarding test drives the host with "wait 6" after launch, "wait 2" after tapping active_member_login_button, and "wait 3" after the signin command. Each one is a guess at how long a view takes to resume. Nothing checks that OnboardingLandingView, OnboardingLoginView or OnboardingPersonalizationView is really on screen before the next click or screen dump. That makes the test both flaky and slow.

Rather than tuning the numbers, I'll have each step wait for the log line the app already writes when a view is resumed. That means using "waitfor: <View> is being resumed" in place of the matching sleep. Probably the host's command handler needs to support this command, with a timeout so a missing line fails the test instead of hanging it. The other onboarding-to-dashboard tests use the same sequence, so they should switch too. They would also wait on the dialog-visibility lines and "[Trace:Dashboard] OnViewShown done" instead of "wait 20" or "wait 12". The sleeps with no clear log signal, like "wait 2" after the activate click, stay as they are. The assertions on the activity and start lines stay unchanged, and they still prove the flow reached each screen.